The legend-rendering code in the charting library no longer builds against the current rendering definitions. Its calls that queue legend text labels, such as the minimum value label, the step labels, the title text and multi-line text, construct a PointFloat position the compiler can no longer match to what BatchTextDrawItem expects. We need this file to compile cleanly again, with every legend label drawn exactly where and how it is today: same positions, alignments, overlap checks and colours. A broken build blocks every other chart change, so this has to be fixed now.

This file builds the legend's text labels as BatchTextDrawItem entries. A label is queued when m_bShowMinValueLegendLabel is set. Step labels are queued when m_bShowLegendLabel is set on the matching entry in listSteps. The last step label is added only if IntersectsAnyTextItem reports no overlap with rctTextLabel1. There is also a centred label whose position is truncated to the ints ix and iy, a legendBox text item aligned Far/Center, and multi-line text drawn from the last line upward, with iy reduced by textLineHeight + 2 per line. In each case the position is passed as a new PointFloat built from floats or ints.

The problem is the unqualified name PointFloat. These same calls already spell out ElvaRo.RenderingDefinitions.Alignment in full, so the constructor clearly takes its types from that namespace. Probably this file also imports another namespace that declares a PointFloat. That makes the bare name ambiguous, or binds it to a type the constructor does not accept. The surrounding project work points the same way. Other files are being aligned with the current BatchTextDrawItem constructor by dropping a trailing bool argument, and SetRenderState and ibiqn calls stop using the named argument val. So the rendering definitions API has moved, and this file has to name its types precisely.

I will write the type as ElvaRo.RenderingDefinitions.PointFloat at each construction site. There are other options. A using alias at the top of the file would be shorter, but it would quietly shadow the other PointFloat for any code in the file that relies on it. Removing the conflicting using directive could break unrelated references elsewhere in the file. Widening BatchTextDrawItem to accept either point type reaches into shared code for what is a local naming issue. Full qualification matches the style these calls already use for Alignment. It is explicit at the point of use and changes nothing else.

Some arguments deserve a check. ix and iy are ints, and x + ix and y + iy may be ints too, so the RenderingDefinitions PointFloat needs a constructor those values convert to implicitly. They still go through the same int-to-float widening as now, so positions do not shift. The ref argument textRects[textRects.Count - 1].vfljj only works because gtayc is a reference type. That does not change, and the label rectangle still comes back through it. None of the calls in this file pass the trailing bool that other files are removing, so they already fit the constructor shape those files are moving to.

I also need to search this file for any remaining bare PointFloat, outside these label calls, that hits the same ambiguity. Two other files in this work still write new PointFloat unqualified. Those presumably resolve fine in their own using context, but it is worth confirming as the build runs. The remaining BatchTextDrawItem call sites across the project need the same review against the current constructor.

The first check is that the project compiles. Beyond that, a rendering test should pin legend output. The minimum value label and the step labels should sit at the same coordinates with Far/Far alignment, and the legendBox text at Far/Center. The last step label should still be dropped when it overlaps, and multi-line text should stack upward with the textLineHeight + 2 spacing.